The "take patient responsibility" action in the pregnancy dispensary workspace does nothing when it is triggered. The workspace's post should become the attending post of the pregnant patient's dispensary observation from today. The responsible-post history should record the handover, and the observation should be saved, so that responsibility for the patient is actually transferred.

The action class has only its name property and no Action override, so running it from the data form changes nothing. I read the observation from the pattern's "PregnantDispanserisation" ARM attribute and the post from "CurrentPost". If either is missing, or the post is already the AttendingPost (compared with BaseObject.Equals rather than reference identity), I return without touching anything. Otherwise every open RESPONSIBLE_POST_HISTORY entry, meaning DateEnd is null, gets CurrentDate as its end. A new child entry then starts on CurrentDate with the new post, AttendingPost is set, and the object is stored through ArmExtension.ArmSave in Merge mode, the same way ImportantOccasionNotedAction stores its occasion. After that the form is refreshed with RefreshData.

I close all open entries, not just the latest, so the history never keeps two open entries at once. The method probably still needs a check that ArmExtension's history convention matches this. A test should confirm three things: repeating the action for the same post changes nothing, a handover leaves exactly one open entry, and the old entry ends on the same date the new one begins.